Several data-access methods store a query result in a throwaway local variable such as `seq`, `q` or `orderNetAmount`, then return it on the next line. The pattern adds noise without meaning. Each of these methods should return its result directly, and behaviour should stay exactly the same.

In `EInvoiceProcessDal` the method picks `customContext` or falls back to `Context`. It filters `EInvoiceProcesses` by `efi_evrak_tipi` and `efi_evrakno_seri`, takes the maximum of `efi_evrakno_sira` as a nullable int, and uses `GetValueOrDefault()` so that an empty set gives 0. It assigns that to `seq` and then returns it. The variable adds nothing. The same shape repeats in the current account transaction, count result and order DALs, in the order net amount method, and in the raw SQL balance query in `CurrentAccountDal`. So this is a cleanup across sibling files, not a fix.

I return the expression directly rather than renaming the variable or pulling out a helper, because the query itself doesn't change. The `(int?)` cast, the 0 default and the comment about the caller adding one all stay. Existing tests should still see 0 for an unknown type and serial and the current maximum otherwise. Any race on concurrent reads is untouched.